Leaving a tooltip location can release the shared tooltip even when that location never showed it. For example, the pointer exits before the show path ran. That can hide a tooltip another location now owns. A location should only release the tooltip if it actually took it.

In Tooltip_Location, the show path calls m_tooltip.SetCurrentTooltipLocation(this) once m_tooltip is set and m_tooltipText is non-empty. HandleStop checks only those same two conditions before calling m_tooltip.ReleaseTooltip(). So any stop event releases the shared Tooltip_Object, whether or not this location ever registered. That is probably what clears a tooltip belonging to a neighbouring element when exits and enters interleave. I'll add a private bool, m_bTooltipRegistered. It is set right after the SetCurrentTooltipLocation call, and HandleStop returns early unless it is true. Clearing it before releasing keeps repeated stops idempotent.

Another option is having ReleaseTooltip take the caller and compare it to the current location. That would mean changing Tooltip_Object, so I'll keep the fix local to this class. One edge case is that the flag only tracks this location's own show/stop pairing. If another location takes over the tooltip without this one stopping, the flag stays true, so a later stop here still releases. I still need to look at how Tooltip_Object handles that case. A test should check that a stop without a prior show does not call ReleaseTooltip, and that a show followed by two stops releases exactly once.